Copying report data produces broken parameter references. The parameter number read back from a "(C…)" marker loses its first digit or fails outright on single-digit numbers. The written report-part and parameter markers should also carry their closing parenthesis, so references survive a copy.

The parser finds "(C" with IndexOf and the first ")" in the input, then takes the substring starting at startindex + 3. The prefix "(C" is only two characters long, so that offset skips the first digit. "(C12)" parses as 2. "(C5)" gives an empty substring, and int.Parse throws. Starting at startindex + 2, with the length computed from the same base, reads the whole number. The code still assumes both markers are present and that the first ")" belongs to this marker. A missing "(C" or an earlier ")" would still misbehave.

On the writing side, referenceReportPartPrefix and referenceParamPrefix are just "(R" and "(C", with no closing parenthesis. The parser depends on that ")". Turning them into "(R{0})" and "(C{0})" templates makes each reference self-delimiting. Every use of these variables then has to fill in the index with string.Format; plain concatenation would leave a literal "{0}". I still need to check how reportPartIndex and reportParamIndex reach them. A test should round-trip one-digit and multi-digit indexes through writing and parsing.